Two gameplay gaps. Drinking a heal potion restores hearts but gives no feedback: no potion sound and no healing aura, unlike other heals. Also, after a rune-bought respawn spends the last rune, the next death still seems to offer a rune respawn. The potion should heal with its sound and aura at the hero. A second death with no runes left should keep the died popup up and leave runes at zero.

Today HealPotionsController heals on its own. It writes Health.CurrentHealth clamped to MaxHealth, calls UIHealth.DoHeal and hides the restore-health button. That skips the player's DealDamage, whose OnPlayerRestoreHealth probably plays the HealthPotion sound and spawns the HealingAura. So the potion heals silently. I would rather route the potion through DealDamage.Attack with a negative amount, capped at MaxHealth minus current health, than copy the sound and aura calls into the controller. That way every heal shares one path. I still need to check that the restore event also covers hiding the ad button, since the controller will no longer do that itself. On the runes side, HUDUIManager.OnRespawnCostChanged is empty. The respawn button's availability is only worked out in Start, so it never updates after a rune is spent. Each respawn costs the one rune Start checks for, so that handler should re-run SetRespawnRunesButtonAvailability(1).

In the tests, the heal case should assert that the HealthPotion AudioSource played exactly once and that HealingAura(Clone) sits at the hero's position. The death case should start with a single rune, via Level("Runes", "1"), instead of the default. After one respawn, runes must be 0 and the timescale back to 1. A second drown must show DiedText. Clicking RespawnRunesButton must leave DiedText showing and runes still 0.